The RALNONO.MANAGER code still refers to the Renvelio namespaces for the shared common parameter and for logging (Renvelio.Core.CommonParam, Renvelio.Common.Logging, Renvelio.Common.Repository). The shared libraries the project now depends on live under the Inventec namespaces instead. The manager classes need to reference the Inventec names so the project builds against those libraries. The RalnonoAuthorSystem get, delete and lock classes, the Check verifiers and the filter-query behaviors are among the affected code. Runtime behaviour, including error logging and the HasException flag, should stay exactly as it is.

In RalnonoAuthorSystemGet the constructor takes a Renvelio.Core.CommonParam and passes it to the base class. Each get method catches exceptions, logs them with the fully qualified Renvelio.Common.Logging.LogSystem.Error, sets param.HasException to true and returns null. The file also imports Renvelio.Common.Logging, even though every log call spells out the full name. The only issue is the namespace. The types and members in use are CommonParam, LogSystem.Error and HasException, and I expect them to be the same under Inventec, so this is a rename and not an API change.

I'm keeping the fully qualified calls and just changing the prefix to Inventec. I'm not using this chance to shorten them to LogSystem.Error through the using directive. A narrow, mechanical edit is easier to check across the many files that need it. The sibling classes RalnonoAuthorSystemDelete and RalnonoAuthorSystemLock, the Check Verify helpers and RalnonoAppOtpTypeGetListEvBehaviorByFilterQuery all need the same change, and Delete also imports Renvelio.Common.Repository. The base class's constructor signature probably has to take Inventec.Core.CommonParam too. Otherwise the base(paramGet) calls will not compile, and I still need to confirm that. Every caller that builds a CommonParam to pass in needs to change along with it.

A compiler error will catch any Renvelio reference I miss, so the main check is a clean build with no Renvelio references left. A test should confirm behaviour is unchanged. When the underlying call throws, the get method should return null and the shared param should have HasException set.